Enemy and boss entity classes such as the Spore Spawn entity cannot take members generated at build time, because they are declared as ordinary classes. The state-graph tooling needs to extend each one so its state can be captured and restored.

Right now SporeSpawnEntity is a plain internal sealed class. It derives from CommonParticipationEnemyEntity, implements the AI, animation, frame-hitbox and private-shot-reaction interfaces, and holds a private SporeSpawnBehavior field called species. Elsewhere, state handling is moving from the old runtime-style attributes, such as StateSerializable on Crocomire and StateArgument/HiddenState on Magdollite, to StateGraph-named attributes. That probably means a source generator now writes the capture code, and it can only add members to a type declared partial. A non-partial class would likely produce a compile error or a generator diagnostic, not silently missing state.

The only change here is the partial modifier. The sealed modifier, the base type, the interface list and the species field stay as they are. I am not adding attributes to Spore Spawn, because its members need no special marking for now. A hand-written serializer per entity is an option, but it would duplicate what the generator produces. The same edit has to be made to every entity and state type the generator reaches, including Torizo, Ridley, Draygon, Mother Brain, the Ki Hunter state and various enemies. I still need to check whether any nesting types must also be partial. A test should confirm that the build succeeds, and that a Spore Spawn snapshot round-trips its species and encounter state unchanged.